The drive tests switch Auto-Detect off and on by setting the menu item's Checked state directly. A real user clicks the menu instead, and a click runs whatever the form attaches to that click. These tests therefore skip part of the path they claim to cover. The tests that toggle Auto-Detect before scanning, reading the ID or reading should drive the form the way a user does, so the behaviour they check is the behaviour users get.

Right now the DriveS tests, and the matching DriveR scan test, write `f.mnuAutoDetect.Checked = False` (and later `= True`) to switch auto-detection. That changes only the check mark. It skips any Click handler on the menu item and any CheckOnClick toggling the form depends on. Elsewhere in this work I am wiring menus through their Click handlers, such as mnuOpen and mnuSave, and making option buttons raise their clicks with PerformClick when a file loads. Given that, poking properties directly is the odd one out. A test that sets Checked directly can pass while a real click would leave the form in another state.

So every place that sets Checked becomes `f.mnuAutoDetect.PerformClick()`. A click toggles the item rather than setting it, so each call depends on the starting state. The tests assume Auto-Detect starts checked, so the first click turns it off. In the unresponsive-unit test the second click turns it back on before the final read. That test then expects the "Auto-Detect - failed: Unit is not responding." box. This only works if the menu item toggles on click and starts checked. I should still confirm that the menu item really is set up that way.

The assertions stay the same: the CRC failure message, the port being closed, btnRead being re-enabled, and the auto-detect failure text. If any of them now fails, that points to a real difference between clicking the menu and setting Checked, which is exactly what I want the tests to expose. I also need the same edit in the DriveR scan test so both drive families go through the same path.